Opening the loot box a killed marauder drops shows it opening, but the pilot comes away with none of what the box held. The dropped contents (such as a Shield Cell or Alloy) should move into the pilot's inventory when the box is used, so that kills actually pay off.

In Interactable, the use path handles dispensers by deactivating them through Recycler, then plays the mouse-down beep, marks the object as used and hands out rewardXP. Nothing in that path looks at an Inventory attached to the object. So a loot box carrying the marauder's drops gets "used", yet its contents never reach Zigfrak.playerInventory. I think the simplest fix is generic: any interactable with an Inventory component acts as a container, and on use it moves everything into the player's inventory through Inventory.LootAll. That avoids a special loot-box subclass or tag, and plain objects without an Inventory behave exactly as before. Whether LootAll copes with an empty container or a full player inventory still needs a look.

For the test, I want to drive a real fight in CombatTests. It uses the equipment swap and holds Space until "[Click to Loot]" appears, then releases Space and presses F. It should assert the "Opening..." label and the "Looting everything from Loot Box" label, and it should check that Shield Cell and Alloy buttons appear. That pins down that items actually arrive, not just that the box opens.